The max-energy shop test asserts that the pocket shows exactly "400" dots after buying, which ties it to one purchase price and one spending path. It never checks that granting 500 dots first shows up in the pocket display. The test should check that instead and judge the purchase by max energy.

Right now the test grants dots with SaveDots(player, 500), opens the attributes panel and clicks BuyMaxEnergyButton. It then checks two things: getMaxEnergy() reaches 110, and BankPocketDotsText reads "400". That last check bakes in a cost of 100 and assumes the payment comes out of the pocket in a way the label already shows. Either of those could change without the upgrade breaking. The other half of the flow is unchecked: the test asserts "0" before the grant but never confirms that the grant itself shows up in the text.

I'll move the text assertion so it follows SaveDots directly and expects "500". That gives the test a fixed point that does not depend on shop pricing. Max energy of 110 stays as the sign that the purchase worked. I won't replace "400" with some other balance, because that would just pin a different price. Whether the label should update after a purchase probably deserves its own test once the cost rules are settled.